In JianBaoGeTip, the method that adds one treasure item to m_Grid names the freshly created child just "obj". That name tells a reader nothing, and the same method goes on to look up the item's EffectPoint. A clearer local name would make the code easier to follow and maintain.

The method makes a child of m_Grid from the m_Item template with NGUITools.AddChild. It initialises that child's TreasureShowItem with the entry at nIndex in vItemList and vStrNum, then repositions the grid and increments nIndex. After that it finds the "EffectPoint" transform on the same child and checks whether it has any children. The local holding the child is called "obj". That is vague, because the method also deals with EffectPoint and probably effect objects after it, and it is easy to confuse which object is meant.

I'll rename the local to itemObj and update both places that use it: the CheckAndAddComp call and the EffectPoint lookup. This is a pure rename with no change in behaviour. I should check that the rest of the method has no other reference to "obj" still pointing at the item, and that no other local is already named itemObj. No new test is needed. Running the existing display behaviour should show items and effects appearing exactly as they do now.